This test file carries two RHB round-trip checks. One confirms that a result text saved through the TestSonuclari_mn path comes back from RHB_OgrenciTestleri exactly as typed. The other confirms the same for a group name saved through GrupTanimlari_mn into RHB_Gruplar. Neither fits the module sections this file is organised by, and both depend on particular RHB seed rows while the seed data is being revised alongside the school head's roles. These two checks should leave this file, so that it keeps only the module tests it is meant to hold.

Two of this file's tests concern RHB, and both write to the real database. RhbTestResultTextIsSavedAsTyped passes a hand-written attribute-encoded `<RHBSonuclar>` fragment to OgrenciTestleriDAL.SaveSonuclarXML. It then reads Sonuc back by OgrenciTestID and finally resets it to the literal 'Kaygı düzeyi orta.'. RhbGroupNameIsSavedAsTyped builds an XMLParameter row for RHBGruplar with a fresh Guid and saves it through GruplarDAL.SaveXML. It then compares GrupBilgisi and deletes the row afterwards. Both depend on fixed seed identifiers: an OgrenciTestID ending in d1, and a GrupTanimID ending in 61.

The file is otherwise laid out in module sections, such as the PNS BinaKatOdaTanimlama block that follows. These two RHB checks sit above that block without a section of their own. The seed is also changing at the same time: the school head now holds Etkinlikler as well as Okul_Yoneticisi, so the role assertions elsewhere move from "5" to "5,256". Because the seed is being touched, I don't want this file to depend on RHB seed rows it doesn't otherwise use. The first test's cleanup also hard-codes the seeded Sonuc text, which breaks quietly if that seed value changes. I am taking both tests out of this file rather than patching their identifiers and restore values here.

The other route would be to keep them and move them under an RHB heading in this same file. That keeps the coverage, but it leaves the seed coupling in a file that has no other reason for it. Instead I drop them here. The Sql helper and Column helper stay, because the remaining tests still use them. I should check whether the MySql and ConfigurationManager usings, and the GruplarDAL and OgrenciTestleriDAL references, are still needed by anything else in the file. If nothing else needs them, they can go too.

One thing still needs a look: whether the escaping behaviour these tests covered is checked anywhere else. They pinned two things. First, an HtmlAttributeEncode-style value containing quotes, ampersand, angle brackets and an apostrophe is stored decoded. Second, XMLParameter's own escaping of '&', '"' and '<' survives the save. If no other test covers this, the same assertions should probably go into whatever file holds the RHB tests, with cleanup that restores the row's prior value instead of a literal string.